The lazy-loaded foreign-key navigation properties on the direct loan request model (Borrower, LoanPurpose, Lender, Currency, RepmtFrequency, CorporateBorrower, Reviewer, Approver, Disbursement) still pass the DTO lookup helpers a bare condition such as "EntryID = 5". Those helpers now expect a complete query, so the related records do not resolve as they should. Each property should again load the right related record, just as the sibling models loading the same entities do, so that screens and services reading these relationships keep working.

Each navigation getter in this model guards on its key first. Borrower, LoanPurposeFK, LenderFK and RepmtFrequencyFK must not be below 1, and CurrencyFK, CorporateBorrower, ReviewedBy, ApprovedBy and DisbursementFK must not be null. If the guard passes, the getter returns the cached backing field, or fills it by calling a DTO helper such as DTO.Noncorporate_X or DTO.IcePayment_X and taking element [0]. The argument it builds today is only a predicate: "EntryID = " followed by the key value.

The sibling models share the same lookup pattern, but each passes a different fragment. One passes "EntryID = …", another "WHERE EntryID = …", and another lowercase "where EntryID = …". That spread suggests the helpers used to splice the fragment into a query of their own. Every one of those call sites is being moved to a full "SELECT * FROM tb<Entity> WHERE EntryID = …" statement, so the contract of the _X helpers is now probably "run this query and map the rows." Under that contract, a bare "EntryID = 5" is not a valid query, and that is why this model's relationships break. I still need to confirm the exact signature of the _X helpers before relying on this.

I could change the helpers to detect a fragment and wrap it. That would keep three styles of argument alive and put guesswork into shared data-access code. The helpers' callers across the models are being moved to full SELECT statements instead, so I am matching that here. Every call site then reads the same way and states which table it reads. The table name follows the tb-prefix convention: tbNoncorporate, tbLoanPurpose, tbLoanProvider, tbCurrency, tbFrequency, tbCorporate and tbIcePayment. The Lender property returns a LoanProvider, so it must query tbLoanProvider and not a table named after the property. Likewise, Borrower, Reviewer and Approver all resolve to Noncorporate rows, so all three query tbNoncorporate.

The guards, the caching through the null-coalescing assignment, and the [0] indexing all stay as they are. The query is still built by concatenating the key, and for the nullable keys that means the value's string form. A key that passes its guard but has no matching row still makes [0] fail, as it does today. That behaviour is outside this fix. I only have to make sure that a value which passes its guard produces a well-formed statement.

Beyond this file, I need to check every remaining caller of the _X helpers: other models, services, and any report or grid code that passes filter strings. Any caller still passing a fragment will fail the same way. A project-wide search for "_X(" calls whose argument does not start with SELECT should find them. I also need to check that each tb table name matches the real schema, especially tbIcePayment and tbLoanProvider, since a wrong name fails only when the property is first read.

For tests, I want each navigation property on a request with a valid key to return the record whose EntryID equals that key. For the Noncorporate-backed properties, each must load the row named by its own column and not a neighbour's. A request whose key fails its guard (below 1, or null) must return null without calling the DTO helper. A second read must return the cached instance. If the helpers can be substituted, I also want to pin down the exact query text sent for each property, so a wrong table name surfaces as a failing test instead of a runtime error.